The build-job tests for training goblins (job 24), researching heal (job 25) and hiring, activating and reviving an immortal (job 26) do not drive the game the way a player does. They call the player data and creature manager directly, so the buttons, windows and dialogs for these jobs are never exercised. The jobs should be played through the interface instead: buy or place the needed room, rush it, open its window, pick, confirm, cancel and rush by taps. The server's record must still be checked, so these tests cover what users actually do, like the other typed jobs.

Today `TrainAndRushGoblinsThenResearchHeal` covers two jobs in one test, and it does so through `PlayerData`. It calls `TrainCreature`, `FinishTrainCreature(true)`, `ResearchSpell`, `CancelSpellResearch` and `FinishSpellResearch(true)` directly. `HireAnImmortalAndSetItActive` and `RushTheReviveOfAKnockedDownImmortal` call `CreatureManager.PurchaseCreature`, `SetActiveImmortal` and `ReviveImmortal` in the same way. These checks confirm that the server records each action, but they skip everything a player touches. The earlier jobs in this class already drive the game with `m_s.Run("click …")`, `m_s.Tap` and `m_s.Drag`, so these three jobs are the gap.

A typed job first needs the room that opens its window: a training room, a library and a guard post. I'll add a helper, `PlaceAndRushRoom`. It buys a room from the shop's rooms page, finds the grid item whose name ends in the type, drags the build cursor to a tile and confirms. A second helper, `RushRoom`, selects the room (up to three taps, since a single tap may not select it) and rushes it. It waits for tier 0 on the server, then selects the room again so its panel is showing. Earlier jobs spend resources, so a confirm may bring up the purchase dialog. A small `BuyShortfall` clicks the gem option when `DIALOG_PURCHASE` is on screen. The starting dungeon seems to leave only one spot for a shop-placed room, and rooms must keep a tile apart. So only the training room goes through the shop; the library and guard post are put down with `BuildManager.PlaceBuilding` at free floor and then rushed from their panels. Shop placement is already covered by job 9.

I'll split job 24 and job 25 into separate tests. For training, the test picks the goblin in the training room window and trains, and checks `train_creature` on the server. A troll picked while the goblin trains must show `ERR_TRAINING_IN_PROGRESS` and leave the goblin in place. Cancelling is done through the window's cancel button and the dialog's confirm. The test then trains again and rushes, expecting tier 1 on the client and the server and fewer gems. Research cancelling was tested before; I'll keep cancel coverage in the training test and have the library test research and rush heal directly. The heal entry is found in `LeftPageGrid` by its item's spell name rather than by a fixed index.

For the immortal I'll open the guard post's immortals window and pick the first unowned entry. Buying starts a countdown, so the test cancels it and waits `rush_timer_s + 0.5` to prove nothing was hired. Then it buys again, expects exactly one owned immortal and a stone drop of 100 (the warlock's price), and sets it active with the button. The old check that an unowned creature cannot be made active has no clear button path, so it goes. The revive test finds the existing guard post with `Owned`, which probably relies on the hire test having run first in the shared session; that ordering needs a look. Clicking the grid background before picking the owned entry makes sure the selection refreshes. Each test ends with the back button and checks that the controller state returns to `Initial`.

The host's UI harness probably needs `TrainingRoomWindow`, `LibraryWindow` and `ImmortalsWindow` built with the named buttons and grids. The creature grid used by the summon window may be shareable for that, and I still need to check it.

The tests should pin several things down. State transitions into `TrainingRoom`, `Library` and `Immortals` and back to `Initial`. The server records for `train_creature`, `creature_tiers`, `research_spell`, `spell_tiers`, `owned_immortals`, `active_immortal` and the knockdown acceleration. Gems must drop on each rush, stone must drop on the hire, the in-progress training must be refused, and a cancelled purchase must hire nothing.